In the gameplay scene, tapping a locked booster (in the booster bar, or a pre-level booster in the level info popup) gives the player no tooltip saying which level unlocks it. There is also no tooltip service set up to show one. Players should see a tooltip naming the unlocking level, so the tap is not a silent dead end, and a test should cover this.

Right now the gameplay booster setup registers the BuyBoosterPopup and PurchaseSuccessPopup prefabs. It builds the popup and its attachPoint, with cache off. Nothing in the scene's services provides a ToolTipService. So when a locked booster button tries to show its "unlocks at level N" tooltip, there is no service and no prefab to show. I'll register a small BoosterLockedToolTip prefab under Prefabs/Gameplay. It is a RectTransform with a ToolTipText whose toolTipText is a child Text carrying a TextWithFieldLocalizer, so the level number arrives as a localizer field and is not baked into the text. I'll also add a ToolTips(services) helper. It creates a ToolTipService under the services object and fills its private m_toolTipPrefabs list, through Make.Set, with the prefab loaded by Resources.Load. The prefab path sits in one constant so registration and loading can't drift apart.

The helper needs a call in the scene's services setup, next to CoroutineRunner. Order probably matters: the prefab has to be registered before the Resources.Load runs, and that still needs a check. For the test, I'll set highestLevelCompletedIndex to 0, confirm the level info popup, and click the colour-clear booster. It should assert that the ToolTipText's fields equal "22" and that no exception was logged. A separate gameplay test now clicks the popup's closeButton instead of cancelButton, so I'll check that it still passes.